The first-run configuration wizard's representatives step lets an admin edit a rep and change his default group. The update only works if the data source gets both the group the rep had before the edit and the group he has after it. Nothing checks this today. Because the DetailsView on Mono hands over old values in a form that may not simply accept additions, this path can break without anyone seeing it. I want an automated check that editing and updating a rep in the wizard passes the data source both the old and the new default group.

On the wizard page, the reps step uses a DetailsView. Its edit template holds a drop-down, uxDropDownListEditDefaultGroup, for the new default group, and a text box, uxTextBoxEditDefaultGroupOriginalValue, that carries the group the rep had before. The non-public handler DetailsViewSupportRepresentative_ItemUpdating on WizardPage is probably what reads these two controls and writes them into the event's OldValues and NewValues under "defaultGroupIdentifier". Neither control is bound two-way, so nothing else puts those values where the data source looks. The fragile part is OldValues: the dictionary comes from the DetailsView, and on Mono it is read-only. A handler that is fine on one runtime can therefore fail on another.

The neighbouring tests drive the database and check rows. That would also reach this path, but it needs a whole page life cycle. I would rather build a bare DetailsView myself. It gets a single TemplateField whose EditItemTemplate is a CompiledTemplateBuilder creating the two controls, with the drop-down holding "1" and the text box holding "2". I bind it to a one-element array, switch it to Edit mode and call UpdateItem(false) so validation is skipped. The handler is private, so I reach it by reflection on an instance from Activator.CreateInstance. I hook it to ItemUpdating and capture the event args.

The important point is that the dictionaries come from the real control rather than from args the test builds. Only then can a read-only OldValues catch a regression. The assertions pin exactly "2" in OldValues and "1" in NewValues for "defaultGroupIdentifier". Since the page instance has no request context, the handler must need nothing beyond the sender's controls. If it does, the test will show it. No production code needs to change.